Some call sites still reach into collections with an explicit `.Item(n)`, as in `ProjectFluid.Item(1)` when the current fluid is reset in the system properties form. Others use `get_XValue`-style accessors. These should use the same default-indexer style as the rest of the code, so the code reads consistently and stays easy to maintain.

When the fluid data or all data is reset to the parent scenario, the form clears `CurrentFluidObj` and then sets it to `COMPDATA.SystemData.ProjectFluid.Item(1)`. That sets it back to the first project fluid. The only thing wrong is the form of the call: `.Item(1)` is written out where the collection's default indexer, `ProjectFluid(1)`, means the same thing. The same cleanup is happening elsewhere, for example `mvarHTResistance(1)` in CPipe and `XValue(i)` in place of `get_XValue(i)`. So I am aligning this form with the same indexer style.

I am keeping the rest of each branch as it is, including the `Nothing` assignment before the reassignment and the `SetSysPropsSameAsParent_Fathom` calls. That keeps the change purely cosmetic. The rewrite is only valid if `ProjectFluid` still exposes `Item` as its default property. I still need to check that, because if it doesn't the code won't compile. A test should confirm that after resetting fluid data or all data, `CurrentFluidObj` is the first project fluid, just as before.